The install wizard code has two loose ends. Several helpers can legitimately return or accept "no licence" or "no product", for example when the manifest is not loaded yet, but their signatures claim they never do, so the compiler flags nullability warnings and callers get no hint. Separately, the "open demo broker account" action hardcodes a broker address that still contains a referral placeholder. Signatures should state the real nullability, and the demo link should come from shared configuration so it can be maintained in one place.

Today `ResolveActiveLicense`, `FindFortressProduct` and `MatchManifestProduct` are declared with non-nullable return types. The two product helpers return null when `_cachedManifest` is null. `IsCloudSetAllowed` takes a `UserLicenseDto` but begins with `if (lic == null) return true`, and its summary says a null licence allows everything. So null is already an intended value in each case. The declarations just don't say so. That causes nullable warnings and hides the null case from anyone reading the call sites.

I am annotating these as nullable rather than throwing or returning a sentinel object. Null is the meaningful "not loaded / no licence" signal, and `IsCloudSetAllowed` depends on it. `MatchManifestProduct` keeps a non-nullable `lic` parameter because only its result can be absent. After annotating, I still need to check each caller so that any new warnings are handled and not suppressed. Most callers probably null-check already.

The demo click handler passes a literal address with a placeholder referral code to `Process.Start` with `UseShellExecute = true`. I am moving that value to a shared configuration constant so the view holds no raw link, and I am keeping the existing try/empty-catch behaviour. This fits the wider cleanup in the sibling partials, which pulls status texts and product matching out of the view. A test should check that the fortress and manifest lookups return null when no manifest is cached, and that the demo action reads the configured value.